When an import query is cloned, the copy loses the "search paper EAN" and "search digital EAN" choices. Both always come back false, so a cloned search quietly stops filtering by EAN type. A clone should keep every criterion of the original, these two included.

The copy constructor of ImportQuery, which Clone uses, hands the base criteria to QueryBase. It builds a new DateRangeQuery from QuandImport and copies EAN. It never touches RechercheEANPapier or RechercheEANNumerique, so the clone gets their default of false. The doc comment even records this as the behaviour. Any code that clones a query, probably to reuse or adjust a search, loses the user's EAN-type selection without any sign of it.

The fix is to assign both booleans from the original right after EAN, and to rewrite the summary so it says the flags are copied. They are plain value types, so a direct assignment is enough and no deep copy is needed, unlike QuandImport. Callers that relied on a clone starting with both flags cleared still need a look. A test should set each flag to true on its own and in combination, clone the query, check that the clone's flags match, and confirm the existing EAN and date-range copying still works.